The invoice form's code is hard to read and easy to misread. In the PIS/COFINS calculation, a variable called a discount actually holds the ICMS ST value. One "PIS/COFINS" rate is used only for PIS. A variable called a tax value is really the COFINS base. Event handlers use meaningless parameter names, one local has an unclear name, and the Enter key is checked as a bare number. I want names that say what the values are and simpler, clearer code. Calculations, key handling and form behaviour must stay exactly as they are, so future tax fixes are not built on misleading names.

`CalculatePisCofins` declares its locals up front and assigns `default` to each on a separate line. Some of the names are wrong. `Valor_Desconto` is read from `IcmsStValueBox` and subtracted from `ItemTotalValueLabel` to form the base, so it holds the ICMS ST amount, not a discount. `Aliquota_PIS_COFINS` is only ever read from `PisRateBox` and only feeds `PisValueBox`. `Valor_Imposto` is the COFINS base written to `CofinsBaseBox`. `Valor_Base_Calculo` is in practice the PIS base. Anyone adjusting the tax logic would reason from the wrong meanings, so the names are the real problem here, not the arithmetic.

I'll rename these locals to `Valor_ICMS_ST`, `Aliquota_PIS`, `Base_Calculo_PIS` and `Base_Calculo_COFINS`, and declare each with its initialiser on one line. I'll also divide by the literal 100 instead of `new decimal(100)`. The decimal operand makes that a decimal division either way, so results don't move. I am deliberately not restructuring the calculation. The silent catch blocks, the fallback to `Issuer.Aliquota_PIS` or `pisRate` when the typed rate is zero, and the negative base when ICMS ST exceeds the product value all stay as they are. Merging the two identical base computations into one variable would be tidier, but keeping separate PIS and COFINS bases matches the separate boxes and the separate CST branches. The existing comments need their wording updated from "discount" to "ICMS ST" so they agree with the code.

The event handlers all take `(object o, EventArgs s)`-style parameters. I'll rename them to the conventional `sender` and `e`, updating every use: `s.KeyChar`, `s.Handled`, and `RecalculateItem(o)` in `OnAmountKeyUp`. These names are not part of the handler signatures the designer binds to, so the wiring is unaffected. Other files in the form get the same treatment, for example `FormatAmountOnLeave`, so the change is consistent across the screen. In `OnNumericKeyPress`, `OnDecimalKeyPress` and `OnSelectAllOnEnter` the cast TextBox is held in a local with an unclear name, `p1goBt6coI`; I'll call it `box`. The Leave handler is still detached and reattached on each key press, and Enter in the box named by entry 16236 still saves the item.

A few smaller cleanups fit here. In `OnItemDoubleClick`, `bProdId` is really the 1-based item number, so it becomes `itemNumber`. The `linha` ListViewItem there is created but never used, so it goes. In `OnCfopValidating` the same `bProdId` name holds a CFOP, so it becomes `cfop`, with the inclusive ranges untouched. `OnCloseClick` wraps `Process.GetProcesses()` in a `withBlock` local inside a bare block. I'll iterate the call directly and keep the early `break` after the first match. `OnProductCodeKeyDown` compares `KeyValue == 13`, with a comment explaining it. Comparing `KeyCode` to `Keys.Enter` says the same thing without needing the comment. `Keys.Enter` is 13 and `KeyValue` is derived from the key code, so this should behave identically, but it is the one spot I want to confirm.

The edge cases are all about staying the same. A rate box that fails to parse must still fall back. An ICMS ST value above the product value must still give a negative base. An empty selection in the list view must still return quietly after the form is cleared and locked. A blank product code must still not trigger a lookup on Enter.

A test should pin down the comment's example. A product of 100.00 and ICMS ST of 10.00 should give a base of 90.00 in both base boxes. At a rate of 1.65, the amount should be 1.485 before formatting, for both PIS and COFINS. The zero-rate fallback to the issuer rate also needs a check. For key handling, Enter in the product code box should still call `LoadProductByCode`, and the numeric filters should still reject a second comma.